The generated controllers in the Operations community area have accumulated using directives for namespaces they no longer reference. This produces warnings and makes it harder to see what each generated file actually depends on. In the operation type search controller, the delegate that builds the result grid rows is also written differently from how the delegate type is meant to appear. I want these generated files tidied so they build cleanly and read consistently, with no change to how the search screen renders its result grid, its rows, or its cell order.

In this controller, the row builder for the result list is a lambda assigned straight to a local typed as MVCViewGridRowCreator<OperationTypeSearchQueryResultSetModelValueNode>. That local is then handed to the MVCViewGridCollectionValueNodeRowsCreator alongside Model.MatchingResult. The lambda makes an MVCViewGridRow that reuses the grid's IsVisible, and it adds cells in the same order as the header columns. The file also imports the MessagesBar and TextElements namespaces, which nothing in it appears to use.

I plan to wrap the lambda in an explicit construction of MVCViewGridRowCreator<...> so the delegate type is named where the value is made, not only on the declaration. To the compiler this is the same as the implicit lambda-to-delegate conversion, and the lambda body stays exactly as it is. The grid therefore still gets identical rows, with the same visibility and the same column order. I am not switching the local to var, because a bare lambda cannot be inferred there and the explicit type would be lost. I am also leaving the existing comments alone, since they still describe the code correctly.

For the using directives, the risk is a type or extension method that quietly resolves through one of the namespaces I drop. Before removing MessagesBar and TextElements, I still need to check that no identifier or extension call in this file binds to them. The same check applies to the other generated controllers in this area, where I am pruning a larger set of imports, including some from the NW.AlneDex and AlneDex.Services namespaces. If the generator templates emit these imports, they probably need the same cleanup, or the unused directives will come back on the next regeneration.

Compiling the project is the main guard, since a missing namespace shows up as a build error. Beyond that, a test should confirm that the operation type search renders one row per item in Model.MatchingResult. Each row should have its cells in the order reference, name, activation state, edit, detail. Rows should hide along with the grid when it is not visible.